The depth read from a layer name comes out wrong in two cases. Drill layers whose prefix ends in a double underscore get a leading decimal point. Layer names where the mode text appears again later lose part of the depth. Both should give the true depth.

This getter builds the depth from LayerName. It strips Mode, then the "v_bohr_" and "v_drill_" prefixes, and turns the remaining underscores into dots, because the comment says Val only accepts a dot. The first Replace uses a count of -1, so every occurrence of Mode is removed. If the mode text also appears inside the depth part of the name, digits or separators vanish and Val reads a different number. Drill layers probably carry "v_drill__" before the number. Stripping only "v_drill_" leaves a stray underscore at the front, which becomes a leading dot, so the value is read as a fraction.

I limit the Mode replacement to one occurrence, which is enough to remove the mode once. I make the drill prefix match "v_drill__" fully. I leave the "v_bohr_" handling alone. One thing to watch: a drill name with only a single underscore after "drill" is no longer stripped. I still need to check how drill layers are actually named before relying on this. Tests should cover a double-underscore drill name, a name where the mode text repeats inside the depth, and an ordinary bohr name that must parse as before.